When I open a video from the device for preview, the app can show the wrong file. This happens when another folder or device has a video with the same name. It can also open a broken, partly downloaded file left behind after a transfer failed. Each item should always open its own complete video, while still reusing a copy that finished downloading earlier.

Right now the temp path comes from TempFileFor(temp, item.Name), so the only key is the file name. If a temp file with that name exists, the code skips the download and opens it. That means two different device files with the same name collide, for example DCIM/a/clip.mp4 and DCIM/b/clip.mp4, or the same path on another phone. There is a second problem: DownloadToFile writes directly to the final path. If the transfer throws partway through, a truncated file is left under the real name, and the File.Exists check treats it as a finished download next time.

I'll give each item its own subfolder under temp. The folder name is LibraryCache.Hash of _svc.DeviceKey plus "|" plus item.DevicePath. I'm choosing this over putting the path into the file name because it keeps the original name and extension for the player. The download will write to tmp + ".part" and then File.Move it onto tmp with overwrite, so tmp only exists once the file is complete. A stale .part left by a failed run is simply overwritten on the next try. Tests should check that same-named items on different paths or devices resolve to different files, and that a failed download leaves no file at tmp.